The leaderboard screen misbehaves when a list has no entries. Moving the selection on an empty page still tries to change page. The page index can end up at -1 when there are no pages. Stepping back from an empty page can walk the selection below zero, which probably crashes. Separately, the right-hand "CURRENT … trophies" caption says "all" and "today's" the wrong way round for the view that is showing. The leaderboard should be safe to browse with empty data, the page index should never go negative, and the caption should describe the list actually on screen.

The selection-move code adds `toAdd` to `SelectedIndex`. It then treats any index below 0 or at or above `GetEntries().Count` as falling off the page, and calls `HandleChange(false, Math.Sign(SelectedIndex))` to turn the page. With an empty list, every index satisfies `< 0` or `>= 0`, so a page change fires even when `toAdd` is zero and the selection has not left anything. I want this branch to run only when there is at least one entry, so an empty page stays put instead of bouncing into the page-turn logic.

In `HandleChange` the page index is computed as `Math.Min(Math.Max(0, page + direction), CountPages() - 1)`, for both `display_PageOwn` and `display_PageWorld`. When the count is zero, the outer `Min` with -1 wins and the page becomes -1. Swapping the nesting to `Math.Max(0, Math.Min(page + direction, CountPages() - 1))` clamps the upper bound first and the floor last. The result is never below 0, and is unchanged whenever pages exist. I prefer that to adding a separate empty-count guard, because the two orders agree for any non-empty count. The existing `display_PageOwn == oldPage && GetEntries().Count > 0` check after it still works as before.

When the page moves backwards, `SelectedIndex` is set to 8 and decremented while `top[SelectedIndex]` is null. If every slot is null, nothing stops the loop and it indexes `top[-1]`. Bounding the loop with `SelectedIndex > 0` makes it stop at slot 0 in that case. That leaves the selection on an empty slot rather than throwing. This seems acceptable given the guard above, which now ignores out-of-range moves when there are no entries.

The caption is a plain inversion. The right-hand label uses `display_ShowOncesOnly ? "all" : "today's"`, but that flag is what selects the own-page index in `HandleChange`. The text should read "today's" when it is set and "all" otherwise. The caption is drawn twice, once as a shadow at y 251 with the faded colour and once at y 250 in `AlertColor`, so both calls need the same swap or the shadow and the text will disagree. The left-hand "MY RECORD" caption does not depend on the flag and stays as it is.

A test should drive the leaderboard with no entries in either mode, press up and down, and check three things: the page index stays at 0, `SelectedIndex` never goes negative, and nothing throws. A second case should fill a page partly and move backwards across a page boundary, to check that the selection lands on the last non-null slot. A caption check is harder to assert on directly. I will probably confirm it by toggling `display_ShowOncesOnly` and reviewing the draw by eye, unless the screen's draw output can be captured.